In a network game, when it is the joined client's turn and the human player can neither draw a tile nor place one, pressing draw does nothing and the game stalls. The turn should pass to the next player through the host so play can continue.

Right now DrawPlayerTile in GameController calls gameBL.DrawPlayerTile() and ignores what it returns. It then, on the server, sends the score to the others via SetPlayerScoreNetwork. On a joined client nothing moves the turn on when the draw fails. Since the host drives turn order, a client with an empty hand and an empty pile probably just stays stuck. I'll use the boolean result. If the draw fails, we are Network.isClient, the current player is Human, and CurrentPlayer.DoTurn(gameBL, true) also finds no move, I send the SwitchNextPlayerNetwork RPC to RPCMode.Server. I'm not switching locally because the server owns the turn. The checks run left to right, so DoTurn is only tried after a failed draw. I still need to confirm that DoTurn with true only checks for a move and does not play one.

For the test, I'll host with a seed that gives the joined copy the first turn and join as Bob. Then I clear Bob's hand, mark every pile tile active so nothing can be drawn, click DrawPlayerTile, and assert that the current player becomes Alice.